When the application runs under Mono and a user launches a second instance, the existing window is neither restored nor brought to the front. The second launch seems to do nothing. Launching again should restore a minimized main window and bring it forward, as it already does on Windows.

Right now MyApplication_StartupNextInstance takes the current process and passes its MainWindowHandle to ClsAPI.ShowWindow with 1 (SW_SHOWNORMAL), then to SetForegroundWindow. Under Mono, Process.MainWindowHandle is always zero. Those native calls therefore get a null handle and do nothing, and the running window stays hidden or minimized. The fix has to find the window by some route other than the process handle.

The application framework already holds the form as MainForm. I can set its WindowState to FormWindowState.Normal, which covers what SW_SHOWNORMAL did for a minimized window. Then MainForm.Activate covers what SetForegroundWindow did. This avoids P/Invoke on this path, which helps because Mono's handling of those user32 calls is probably not dependable either. One side effect is that a maximized window gets set back to Normal. SW_SHOWNORMAL probably behaved the same way, so the effect matches. Other code may still call ShowWindow or SetForegroundWindow in ClsAPI, and that still needs a look. A test should start a second instance while the first is minimized, and check that the window comes back restored and active.